When a player enters a level from the level detail panel, the level list stays open behind the game. It should close on entering, and when it is reopened after the level is cleared it should show that level's updated completion state.

On the enter path, UI_ModelLevelShowPanel hides itself and the ModelLevel_Gamelevel panel, then calls showGamePanel. It never touches the level list panel, so the list stays shown while the level is played. The fix is to add one more hide call there, for "ModelLevelListPanel", alongside the existing ones. It goes only in the success branch, so the Last_Level_Not_Complete path does not close the list. I pass true as the second argument where the others pass false. What that flag means in UIManager.HidePanel still needs a look, because it could decide whether the list is rebuilt when it is opened again.

The existing test already sets up stars, opens the list and taps item 2 to open the detail panel. I extend it to tap EnterButton and assert the list is no longer shown. Then it calls gameOverAndGetReward(1000), reopens the list and checks that the second UI_LevelItem's levelState reads "[299A68]已完成[-]". That catches both the panel staying visible and a reopened list showing stale state.